Phonebook directory edits behave inconsistently with duplicate prompts. When a list of directories is added and one of them, or one of their subdirectories at any depth, has a prompt already in use, the add is refused only partway, and some directories may already be saved. The whole list should be added or none of it. Saving a directory with only a changed title is also refused today, because the directory clashes with its own unchanged prompt. Searching for a directory by id in a missing list should return nothing rather than fail.

In AddDirectorys the prompt check happens directory by directory, inside the loop that inserts. So when a later entry, or a nested subdirectory, has a prompt already in the table, the earlier ones are already inserted before the method returns false. In ModifyDirectorys the check selects rows with the same pid and prompt, and it refuses whenever any row matches. That includes the directory's own row, so an edit that only changes the title always fails.

For the add, I'll check everything before anything is written. A recursive helper walks the list and each SubDirectorys, querying the directory table for the trimmed prompt. It returns true on the first hit, and AddDirectorys returns false right after opening the connection. Putting this check inside the insert loop would give a partial write again, and a transaction would be heavier than an up-front read. This pre-check does not catch two entries in the same new list that share a prompt with each other, because neither is in the table yet. That is worth keeping in mind. For modify, I'll keep the same query but refuse only when a matching row has an id different from directory.Id. FindDirectoryById recurses into child lists that can be null, so it gets a null guard at the top.

Tests should pin down three things. A list with a top-level prompt already in use is refused whole. A new parent whose nested child's prompt is already in use is refused too. And the tree stays unchanged after both. A title-only modify should succeed, and FindDirectoryById should then return the new title.